The Plugin class is still declared partial, and the doc comment on RitualItemMap says the hunt and legendary definitions live in another file. Both are misleading if the whole class now sits in one file. Declaration and comment should describe the code as it is.

Plugin is declared `public partial class Plugin : BaseUnityPlugin`. The summary on RitualItemMap explains that the map is built lazily, through `_ritualItemMap ??= BuildRitualItemMap()`, "since the hunt and legendary definitions live in another file." My understanding is that those definitions now sit further down in this same file. If so, `partial` serves no purpose and the comment sends readers to a file that no longer holds them. I still need to confirm that no other part of Plugin remains elsewhere in the project. If one does, dropping `partial` will break the build.

I will make the class non-partial and reword the comment to say the definitions are set further down. I am keeping lazy construction rather than switching to an eager static initializer. Static field initializers run in textual order, so building the map before the hunt and legendary fields are initialized could read nulls. Lazy building avoids that wherever the fields sit. Nothing about runtime behaviour changes. The check that matters is that the project still compiles and that RitualItemMap still lists the hunt and legendary rituals.